The HUD test checks only that Ctrl+H disables the UI canvas. It never checks that the hotbar's key labels actually leave what the screen shows, or that a second Ctrl+H brings them back. The test should prove, through the printed screen, that the whole UI goes off the screen and returns, so that a broken toggle is caught.

Today HudTogglesAndKeyLabels holds Control, presses F11, F9 and F10, then presses H once, releases Control, and asserts only that the manager's child Canvas is disabled. That is a component flag. The screen command used to list every active Text that had text, regardless of canvas, so it could not have told whether a hidden UI had really disappeared. Runner's Screen now skips texts under a disabled canvas, and TestWorld.Screen captures what the screen command prints. That lets me assert on what is visible rather than on the flag.

While Control is still held, I check that "Hotkey1: 1" is on the screen. Then I press H, assert the canvas is disabled, and assert the label is gone. I press H again before releasing Control, since releasing it first would probably turn the second press into a plain H. Last, I assert the label is back, which pins down both directions of the toggle. I also update the comment to say the UI goes off the screen and back.